The Boomer enemy fires its "player detected" events (event1) again on every frame that the player stays in sight and in range. It should fire them once, when the chase begins. Listeners such as spawners or alerts should not be flooded with calls.

In Boomer's update, the branch for an unblocked player within detectionDistance loops over event1 and invokes each event every time it runs, then sets isChasing to true. Nothing in that branch stops it from firing again while the player stays visible. Any listener that spawns something or plays a one-shot effect therefore repeats it for as long as the chase lasts. The simplest fix is to invoke event1 only when isChasing is still false, just before it is set to true. That turns the existing flag into an edge trigger, and I don't need to add any new state. Whether the events should fire again after the player breaks line of sight and returns depends on where isChasing gets cleared, so that part still needs a look.

The test BoomerChasesInSightThenExplodes pins this down. It attaches a counting listener to event1 and keeps the player in sight after the wall drops. After the first 0.2 seconds of chasing, when alert1 is active and the Boomer has moved toward the player, it asserts the listener has run exactly once.